Two local variables in this screen code have names that mislead readers. In `CheckBosses`, the flag that decides whether the bosses button is shown is called `tomeToBuy`, yet it has nothing to do with buying tomes. It is true when at least one boss is available and still has time left on its timer. In the reward fly-out animation, the two target coordinates are called `xAngle` and `yAngle`, although they are positions on an ellipse and not angles. Please give them names that say what they hold, so nobody misreads this logic later. Behaviour must stay exactly the same.

In `CheckBosses`, a boolean is set from `Player.Instance.AvailableBosses.FindAll(x => x.Available && x.Timer.TimeRemain > 0).Count > 0`, and that boolean drives `BossesButton.gameObject.SetActive`. It is named `tomeToBuy`, probably carried over from a similar check for tomes. Anyone who reads the visibility call will wonder what tomes have to do with bosses. I'll rename it `hasAvailableBosses`, because that says exactly what the predicate tests. I'm tempted to also fold the duplicated `FindAll` expression, which the click listener repeats, into one list. I'll hold off: the listener runs its query when clicked, not when `CheckBosses` runs, so sharing one list would quietly change behaviour. That is outside a pure rename.

In the reward animation, `angle` is already the angle in radians. `Mathf.Cos(angle) * 500f` and `Mathf.Sin(angle) * 400f` turn it into a local position on an ellipse, and that position is fed to `DOLocalJump`. Calling those values `xAngle` and `yAngle` contradicts the comment just above, which describes them as the points where rewards land on the ellipse. Plain `x` and `y` fit, since they become the Vector3 components directly. I'll update the two `Debug.Log` calls that print them. Their output text stays the same, because only the variable references change. I'll leave the other debug line, with its "Angel" typo, as it is to keep the scope narrow.

These are local variables, so nothing outside their methods can refer to them. No other file needs to change, and I'll check that no `x`/`y` name is already declared in that scope. There is no behaviour to test. The key point to confirm is that the boss button still shows only when some boss is available with time remaining, and that rewards still jump to the same ellipse positions.